The progress-tracking code is hard to read and review. A class field is named `test`, which tells a reader nothing about what it holds. The range lookup sizes its loop by recomputing the hour from the frame time while the loop body indexes with an hour variable it already has, so a reader has to check that the two agree. Hour lookups elsewhere carry `(int)` casts that add noise. I want this tidied so the intent is clear and the hour slot is chosen in one consistent way, with no change in behaviour.

The class keeps a private int called `test`. It is used only in the frame-handling path. After the hourly item is resolved, the code compares `objTime.wSecond` with `test` and, if they differ, stores the new second in it. From what I can find, the field only ever records the second of the last frame handled. So I'm renaming it `m_nLastFrameSecond`. That follows the `m_` prefix convention of fields like `m_nTotalDays` and says what the value means. The compare-and-assign logic itself stays as it is.

The range-check method gives me more pause. The loop bound reads `m_lstHourlyItem[(int)frameTime.wHour].m_lstProgressItem.Count`, but the body fetches items from `m_lstHourlyItem[nHour]`. If those two hours ever differ, the loop could size itself against one slot and read from another. That could throw an out-of-range error or skip items. I'll check where `nHour` is set. It is probably just the hour of `frameTime` taken as an int, and if so both expressions pick the same slot today. Using `nHour` in both places makes that explicit and removes the doubt. I'm keeping the existing comment that only slot `wHour` is searched and the extra DST slot 24 is never matched. Slot 24 stays excluded here.

The other edits are cosmetic. In both the start-time branch and the object-time branch, the hourly list is indexed with `(int)(list[0].StartTime.wHour)` or `(int)(objTime.wHour)`. `wHour` is probably a narrow integer type that converts to int implicitly, so the cast adds nothing. I'll drop it where the compiler accepts it. The sibling files get the same treatment. One drops a `(double)` cast on `ExpectMaxDt` passed to `AddMinutes`. Another swaps a literal 7 for `SBDefine.TOTAL_EVNET_TYPE`. Before relying on that swap, I need to confirm the constant is 7, or the event-type check changes meaning. I'm leaving the misspelling in that constant's name alone, since other code refers to it by that name.

Behaviour should not change, so the tests should hold the current outcomes fixed. A frame inside a recorded range of its own hour slot should return true. A frame outside every range, or on an unknown track, should return false. A range stored only in slot 24 should still not match. Frames in hour 0 and hour 23 are worth covering as the edges. The frame-handling path should resolve the same hourly item as before.